Writing a user-curve point back to the device goes wrong on machines whose regional settings use a comma as the decimal separator. The X and Y values must be sent in the culture-independent text format the device interface expects, regardless of the PC's locale.

When a user-curve point is updated, the method clears ObjUserCurve.BlnReadInProgress. It then looks up the item handles for the X and Y objects by appending a zero-padded index to StrObjectNameX and StrObjectNameY, and passes xvalue.ToString() and yvalue.ToString() to fncPutValueAsString. Plain ToString() follows the current thread culture, so on a German-style locale 1.5 is sent as "1,5". The comment already in the code says this differs from SetItemValueX, which uses invariant conversion. On such machines the point is probably misparsed or rejected.

I'll format both values with Convert.ToString(..., CultureInfo.InvariantCulture) to match that expectation. The handle lookup and the naming scheme stay as they are. I need to make sure System.Globalization is imported. I should also check whether other callers of fncPutValueAsString still use culture-dependent ToString(). A test should run under a comma-decimal culture and check that a fractional X and Y arrive with a period.